When a frame is rendered with the no-setup technique, ending the render does work that only makes sense after a real setup. It restores a render target and viewport that were never set, and it tries to draw the stats into a design image that does not exist. Only then does it collect the branding results. The no-setup path should end cleanly and still collect branding results. Other techniques should behave as they do today.

Today `RenderEnd` checks only `initSucceeded` before clearing it and restoring `device.VRS.RenderTarget`. With `kRSTechnique_NoSetup`, `RenderBegin` sets no target and no viewport, so that restore has nothing of ours to undo and can disturb whatever state is current. Further down, after `UpdateIsWorking` for Warp and Edge, the code reads `RenderFrameCount` and draws the stats into the design target, ending with `EngineApi.EndTarget()`. The no-setup check comes only after all of that, just before `BlitTexture`. So the stats pass runs with no design image to draw into.

I'll add the technique check to the restore guard. I'll also move the early return, which calls `brandingControl.End()` and stores the result in `brandingFailed`, to just after the `UpdateIsWorking` calls, ahead of the stats code. Guarding each stats step on its own would scatter the same check around. Returning early keeps the no-setup path in one place. This does not rely on the related setup in the other files: the renderer and device are registered with the machine manager, the VRS is reset on a new device, and `GfxState` has a default. I still need to look at how these lines sit relative to the `initSucceeded` block. A test should render a no-setup frame and check three things: no restore happens, no stats target is begun or ended, and `brandingFailed` reflects `End()`. For the other techniques, it should check that the restore still happens and `BlitTexture` is still called.